The legacy INI-to-XML conversion test builds the saved app list path on its own, reads the XML by hand, and restores the file with its own try/finally. The item job tests already do all three. The conversion test should reuse those helpers so the path, the reading and the restore logic live in one place and cannot drift apart.

In the item job tests class, AppListFile combines DefineKey.DefaultAppSettingsDirectory with the versioned signature name plus ".xml". SavedAppList reads and deserializes that file. KeepAppList saves the file's bytes if the file exists, runs a body, and then puts the list back. All three are plain static members, which makes them private, so the other test class cannot call them. That class therefore copies the path expression, uses its own XmlSerializer, and keeps its own saved-bytes and finally block.

The smallest fix is to make these three members internal. They stay inside the test assembly, and I don't have to move them into a new shared helper type. The other test then calls ItemJobsTests.KeepAppList, AppListFile and SavedAppList, and it no longer needs the System.Xml.Serialization using. It must still delete the legacy INI file in its own finally, because KeepAppList only restores the XML list. The test should still pin down that the conversion runs exactly once and that the titles, paths and image data come through unchanged.